The Epson printer statistics classes hold the device being read in a field named `bx`. The name says nothing about what it holds, and it appears all through these classes: capability flags, counter loading, supply loading, SNMP lookups and logging. Anyone reading or extending a model class has to work out what `bx` means first. I'd like the field renamed to something that clearly says it holds the printer device, consistently in every class that uses it. Nothing about what gets read from the printers, or how, should change.

In EpsonWFM5799 the constructor stores the incoming PrinterDevice in `bx`. It passes `bx` to a new EpsonDefaultEngine and logs the manufacturer, model and resolved IP from `bx`. The GetIs* overrides set flags on `bx`: copier, duplex, fax and scan true, colour false. In the counter code, every copy counter in `bx.CountersList` gets its Total recomputed from the two Epson OIDs ending in 4.3.1 and 4.3.2. If no copy counter exists, a fallback counter with only Total is built from the same OIDs and passed to Statistic.AddCounter. Every SnmpHelper call also takes `bx`. The field itself is probably declared in EpsonStatistics or a class above it, so I need to check where it lives.

This is a naming problem, not a behaviour problem. `bx` is opaque, and the same pattern repeats across the sibling Epson classes (WFM5899, M3180, L6170 and likely more). Renaming only this file would leave the code inconsistent, and it would not compile if the field is inherited. So the declaration and every subclass that touches it have to move together. I also need to look for any other code outside these classes that reads the field.

I'll name the field `printerDevice`, matching the constructor parameter. That is the most obvious name, but it creates shadowing inside the constructor. The assignment has to be written as `this.printerDevice = printerDevice`. If I forget the `this.`, the parameter is assigned to itself, the field stays null, and every later call fails. For the engine and the log line in the constructor I'll also use `this.printerDevice`. The parameter would work just as well there, but this way the constructor reads the field it just set. Elsewhere no parameter shadows the field, so plain `printerDevice` is fine. Picking a different field name would avoid the shadowing, but it would not match the parameter name already used across these constructors.

The counter logic must stay exactly as it is. Each copy counter gets the same recomputed Total, and Color and Mono keep whatever the engine set. The fallback carries only Total. In WFM5899 the loop removes the first copy counter and then breaks, which must stay in place so the collection is not modified while it is being iterated. The M3180 loop only changes counters in place. I'm carrying these across unchanged.

Tests should pin down that construction really stores the device, since that is the shadowing risk. A WFM5799 built with a device should set IsCopier, IsDuplex, IsFax and IsScan to true and IsColor to false on that same device. The counter loading should also still produce a copy counter whose Total is the sum of the two OIDs, both when the engine already supplied a copy counter and when it did not.